The bank pledge master query breaks when it joins the firm-specific DP POA master table. The table name carries the firm number as a prefix, but the join condition refers to it as plain TBLDPPOAMASTER. The lookup needs to run and return the POA details for each pledgee.

The query builder in lcCommand left-joins a table whose name is built at runtime from CurrUserObj.FirmNumber followed by "_TBLDPPOAMASTER". The ON clause, though, qualifies columns as TBLDPPOAMASTER.CDPCODE and TBLDPPOAMASTER.CDPID. No table or alias by that name exists in the FROM clause, so the database cannot resolve those references and the statement fails.

The smallest fix is to give the prefixed table the alias TBLDPPOAMASTER right after its name. The existing ON references then resolve, and any later clause that uses that qualifier keeps working. The other option is to repeat the firm-prefixed name in every column reference. That spreads the string concatenation around and breaks more easily. I still need to check that nothing else in lcSubString qualifies these columns with the prefixed name.

A test should run this query for a firm with a populated prefixed POA table. It should confirm that the query runs, that rows come back joined on CDPCODE and CDPID, and that pledgees with no POA row still appear with nulls.